An item whose status is Updated but which has no known modification time shows "Removed" in the update results. That misleads users. It should show "Updated". A missing modification time should also survive reloading saved results as "no date" and not come back as a default date.

In the ModificationString getter of this file, a date string comes back only when the status allows it and ModificationTime has a value. Every other case ends in "Removed", so an Updated item with no time is shown as removed. When a results item is built from a property list, the code reads FileModificationTime and ManifestModificationTime with TryGetProperty<DateTime>. A missing entry therefore probably becomes default(DateTime) and not null, and the "no date" state never makes it back after a reload. I want to fall back to "Updated" when the status is Updated and "Removed" otherwise, and read both properties as DateTime? so an absent value stays null.

The other copy of this class gets the same "Updated" fallback. The repository code that looks up modification dates should produce a nullable value there as well, rather than relying on the out default. Tests should check that an Updated item with no time reads "Updated" and has a null ModificationTime. They should also check that a removed domain reloaded from saved results has a null ModificationTime.